In the ShellBLL helpers, the method that checks HKEY_CLASSES_ROOT for a subkey and the method that checks for a running process by name use vague local names like `sub`, `vr` and `temp`. These make the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

The registry check opens `Registry.ClassesRoot`, reads its direct subkey names into `sub`, and loops with `vr`. It compares each name to `item` using case-sensitive `==` and closes the key before returning true on a match. The process check stores the result of `Process.GetProcessesByName(name)` in `temp` and returns false when it is null or empty. Neither name says what it holds, so a reader has to look back at the assignment. I'm renaming them to `subKeyNames`, `subKeyName` and `processes`, which match the API calls that produce them.

This is a pure rename. I'm not changing the comparison to case-insensitive, touching the close path, or reworking the null check, even though each might be worth a look separately. Mixing those in would turn a readability change into a behaviour change. All three names are locals, so no callers are affected. Existing tests should pass unchanged. The only thing to confirm is that every use of the old names inside each method is updated.